Curved pipe segments are drawn and measured incorrectly in some cases. Circle-centre computation from three points fails or returns garbage when the first two points share an x coordinate, even though a circle exists. Drawing into an existing 3D polyline breaks when it checks whether vertices are already present. Range queries miss segments that lie entirely inside the requested distance range. Interpolation also uses a hard-coded point count that disagrees with the segment's own line count. I want arcs computed robustly, polylines appended correctly, and range overlap detected properly, so that pipe inventories render and measure accurately.

The circle helper computes x from the two chords, then y by dividing by 2*(x1 - x2). When x1 equals x2, that denominator is zero, so y becomes infinite or NaN and the ArithmeticException fires even though the three points define a valid circle. If x1 - x2 is merely tiny, precision is poor. I plan to choose whichever chord, (1,2) or (1,3), has the larger absolute x difference, and solve y from that one. Both formulas are algebraically the same, so this only changes conditioning. A truly collinear set still produces an infinite or NaN x and still throws. A test should use three points where x1 == x2 and check the centre against a known circle.

The vertex check in the polyline drawing routine iterates the polyline, typing each element as PolylineVertex3d. Enumerating an AutoCAD Polyline3d yields ObjectIds, though, so the cast fails on the first element. The loop only sets a flag and breaks, so enumerating ObjectId is enough. It does not need to open the vertex.

The range routine decides whether to emit lines by asking DoesBelongToSegment for startDistance or EndDistance. That mixes the query start with the segment's own end, and it misses a query range that fully contains the segment. I would use a plain interval-overlap test: startDistance <= EndDistance and endDistance >= StartDistance. With inclusive bounds, touching endpoints count as an overlap. I still need to confirm that the index logic below copes with that. Tests should cover containment, partial overlap at each end, and disjoint ranges. Finally, interpolate() hard-codes 10 points while other code indexes up to NumberOfInterpolationLines - 1. Tying the count to NumberOfInterpolationLines keeps the arrays consistent. I should check that the loop inside interpolate() matches points to lines correctly.